The team statistics page is hard to read and risky to maintain. Control heights and the scroll bar width borrow constants whose names mean something else. The page-size calculation wraps an integer division in a redundant floor and casts. In the stats drawing, the step of 19 is called "small" and the step of 16 "big", which reverses their sizes. The match list also uses meaningless names like s3 and s5. The code should say what it means, so that a later change to one constant does not silently resize unrelated controls. What appears on screen must not change.

Right now the first build of the page computes mMatchesPerPage as (int) Math.Floor((double) ((Height - cTopOffset) / cRowHeight)). The inner division is between ints, so it has already truncated before the cast to double. The floor then does nothing, and the cast back only undoes the cast in. The comment already admits this ("Integer division already floors"). I want the plain expression (Height - cTopOffset) / cRowHeight, with a comment that keeps the worked example (268 - 22) / 14 = 17. The result is the same for every height. That includes a height below the offset, because truncation toward zero of an integer quotient is already an integer, and Math.Floor leaves it alone.

The bigger maintenance hazard is how the constants are used. The team combo box, the matches combo box and the view button all take their height from cScrollFactor. The scroll bar takes its width from cRowHeight. A control height has nothing to do with a scroll factor. A scroll bar width only happens to match the height of a table row. If someone tunes row spacing or scroll behaviour later, the header controls or the scroll bar would change size without anyone meaning it. I'll write the real pixel sizes in directly: 20 for the three header controls and 14 for the scroll bar width. That matches the neighbouring literals in the same Rectangle calls, such as 90, 66 and 72 for the widths. I considered new named constants instead, but these numbers appear once each next to other bare layout literals, so literals read more consistently. Before I commit I still need to check that cScrollFactor and cRowHeight currently evaluate to 20 and 14, so that the on-screen size really stays the same.

In the stats drawing routine the running Y coordinate is called lineHeight, which it isn't. The increments are called big = 16 and small = 19, so "small" is the larger one. The comment makes it worse by saying small steps add space between groups. I'll rename them to rowY, rowYInc for the ordinary step within a group, and blankRowYInc for the wider step that leaves a gap. I'll also rewrite the comment to match. The values and the order of increments stay exactly as they are: 19 after the position, 16 between played/wins/draws, 19 after losses, 16 after goals for, 19 after goals against, and 16 per frequent result.

In the match list, s3 holds the bracketed home or away letter and s5 holds the win, loss or draw letter. I'll call them homeAwayText and resultLetter. The logic choosing between them is untouched, and so is the rule that the score and letter are drawn only when match.IsPlayed.

The same floor-and-cast pattern probably exists on the other pages that compute rows per page, and similar needless float or double casts show up around DrawString and Math.Pow. Those are worth cleaning in the same pass so the idiom doesn't spread. The round-picker's hard-coded 22 * 10 and y * 10 should probably use its existing cXdelta and cRoundsPerRow, and a few cryptic local names elsewhere could be renamed in the same spirit.

Since nothing visible should change, a test should pin mMatchesPerPage for a known height, for example 17 rows at 268 if the offsets are as the comment says. It should also pin the bounds of the header controls and the scroll bar. Ideally it checks that the stats and match-list output draws at the same Y positions as before, including the extra gap after the position, losses and goals-against rows.